The text description of the current screen misses things a player actually sees, and shows things they don't. The dungeons' second page is not reported as a screen. Locks, ticks, frames, the shop icon and the music objects get their look from scene art rather than from code, so they never appear. Achievement texts hidden by the game still show. The used transition overlay clutters the output, and a card whose name text is null breaks the description. Several store and rating actions also lack the objects they bring up. The description should match what is on screen.

Today Screen() lists as screens the active root objects whose names end in "Screen". It then walks every active root except the game manager, card objects and CameraHolder, passing each to DescribeVisible. That method writes an object's non-empty TextMesh text and its enabled sprite's name, and adds "(off)" when a disabled Collider2D sits on something that already has content. It keeps a branch only if it has its own content, a described child, or a container name: "Screen", "Panel" or "(Clone)". The approach works well for objects whose sprite or text the code sets. It fails for the other cases in the task.

The dungeons' second page is a root named with a "Screen2" suffix, so neither the screen list nor the container check matches it. I am adding one small IsScreen helper that accepts both suffixes and using it in both places, so the two places cannot drift apart. The black object used for camera transitions stays active after its first use and its animation only makes it clear, so it shows up in the output for no reason. I am skipping it at the root loop by comparing against menuManager.cameraBlackObjectForTransitions. That is better than matching its name, because the menu manager already holds the reference.

Achievements hide a text by disabling its MeshRenderer and leave the TextMesh string set. So text should count only when the MeshRenderer is missing or enabled. Treating a missing renderer as shown keeps today's behaviour for any TextMesh without one.

The harder case is objects the code only switches on and off: locks, the cart icon, power frames, store buy buttons, success ticks, skin outlines, the music objects. Their sprite is the one placed in the scene, so writing the sprite name would be noise at best. I don't want to print a name for every enabled sprite either, because that would swamp the output. So I am adding a fixed set of such names and listing a member by its bare name while its SpriteRenderer is enabled. Some of these are array elements, probably named with an index in brackets, so I match on the part before '['. Such an object also gets "(off)" when its collider is disabled, since a greyed-out buy button matters as much as a labelled one. I still need to check that the music objects really carry a SpriteRenderer. If they don't, the sprite condition will keep them hidden.

Other pieces go with this. The map at the top that ties actions to objects gets entries for the shop icon, the cart logo, the preferences store link, and the rate panel's yes and no buttons, so those actions resolve to the objects they bring up. The card line reads NameTextMesh.text, which can be null, and calling Replace on it throws. I guard it with an empty-string fallback. Elsewhere, the stars' info panel is being placed on its own rather than under the character screen. I should check that a locked skin now shows it over the skins screen as expected.

A test should pin down several things. The second dungeon page should appear in the screen line and as a container. A shown lock should be listed by name, and one disabled by its renderer should be absent. A buy button with a disabled collider should carry "(off)". An achievement text with its renderer off should not appear. The transition overlay should be absent after a transition, and a card with a null name should be described without an exception.